If the guozai button's energy bar reaches full before the button has run its Start, the completed charge is not counted, and the fill can fail instead of adding to the player's guozai amount. A fill should count the same whether it happens before or after the button initializes.

In NewGuoZaiBtn.SetProgress, `profiles` is fetched lazily from GameContext.Instance.GetUserProfiles() only near the end of the method, just before `profiles.gzEnergyleft` is written. The earlier part computes `toAdd = cur / max` and handles the full-bar case (playing `source`, clearing `prefull`). That branch probably credits the charge through `profiles`. So when the button has not run Start, `profiles` is still null at that point. The fill then either throws or drops the charge before the null check ever runs.

The simplest fix is to move the null check to the top of SetProgress, so every use of `profiles` in the method sees a loaded profile. I prefer that to adding separate guards inside the fill branch, and to relying on Start always running first, which the caller can't guarantee. Each later call then skips the fetch once `profiles` is set. A test should call SetProgress(30, 30) on a button that has not started. It should check that guoZaiAmount becomes 1 and that no exception is raised.